The report-name dialog RequsetStiReportFileNameForm now lives in the Welvevik.WinUI.Forms namespace, not Welvevik.WinUI.Forms.StiUserReport. Every StiUserReport form that opens it for a new or copied report still refers to the old namespace. The project needs to build again, and the "New" and "copy from default" report actions must keep showing the name prompt.

In this file, two places build the name dialog with a fully qualified Welvevik.WinUI.Forms.StiUserReport.RequsetStiReportFileNameForm. One is the "New" case (case 0). The other is the branch that copies DefaultFileName to StartupFileName and then asks for a name. The dialog class now lives in Welvevik.WinUI.Forms, so that qualified type name no longer resolves. The sibling StiUserReport forms fail the same way, some with a qualified type on both the declaration and the new expression.

The smallest fix is to point each reference at Welvevik.WinUI.Forms.RequsetStiReportFileNameForm. The unqualified new RequsetStiReportFileNameForm(reportKey) should still resolve, because Welvevik.WinUI.Forms encloses the StiUserReport namespace. I could move the class back instead, but the other forms are moving to the new location, so I follow them. I keep the typo in the class name, since callers use it by that name. Behaviour stays the same, including the copied template being left on disk when the dialog is cancelled. A build check, plus opening both New and copy-from-default, is enough to confirm the prompt still appears.